The editor code is cluttered with casts that do nothing. Examples are the `(FrameworkElement)` casts on `f_e` in the rotate and flip checks, the `as FrameworkElement` before `.Tag`, and `(UIElement)` and `(DataUnit)` on values that already have the right type. They make the fixed-axis conditions hard to read. I want these redundant casts cleaned out across the editor, with behaviour left exactly the same.

In this file, the rotate handler and both flip handlers each guard their work with the same condition. The figure is acted on only if `GetDataObjectDef(f_e)` is null, or if neither `fixedX` nor `fixedY` is set on it. The null test passes `f_e` as it is, but the two property reads cast it to `FrameworkElement` first. Since the first call compiles on the bare `f_e`, the cast is probably an identity conversion that adds only noise. The risk is an overload: if `GetDataObjectDef` had one taking a different base type, removing the cast could change which one binds. That needs a quick check. A cast through a static type can also change which overload a call picks.

I am only dropping the casts, not storing the result of `GetDataObjectDef` in a local. A local would be cleaner, but it would change the evaluation pattern inside a pure cleanup. The same kind of cleanup goes through the other editor files: `.Tag` reads, `Canvas.GetLeft` and `GetTop`, `GetDataObject(...).Desc`, the brush passed to `AnyGraphFigure`, and the `dataObject.Stereotype` check. No test logic changes. A build plus the existing tests should pass. Rotating or flipping a figure with fixedX or fixedY set should still do nothing.